The protected-storage service plugin has several misleading spots that make it hard to read and maintain. The velocity variable in the migration time estimate is named as if it held units per second, but it actually holds milliseconds per percent. The extend-with-disk path calls the disk it adds a "repair" disk. Both disk lookups by port carry a cast that adds nothing, and there is an unused type alias at the top of the file. Please tidy these up so the names and comments match what the code does. Behaviour should not change.

The migration estimate works out a linear velocity by dividing the window's TotalMilliseconds by the change in percent. The comment beside it already calls the result milliseconds per percent and gives a worked example of 100000 ms per percent. The variable, though, is called unitsPerSecondPerPercent. That name is wrong on two counts: the unit is milliseconds, and nothing in it is per second. I am renaming it millisecondsPerPercent everywhere it appears: the declaration, the assignment, the "Velocity at {0}% was {1}" log call, and the final TimeSpan.FromMilliseconds product. The arithmetic and the int cast stay exactly as they are, so the returned TimeSpan is the same.

The two methods that look up a disk by port number were clearly written by copying one from the other. The extend method still names its local repairDisk even though it passes that disk to AddNewDisk. I am renaming it newDisk there, so the log line and the call read correctly. The repair method keeps repairDisk, because that name fits a disk handed to ReplaceFailedDisk. Both Find predicates compare (long)di.BusId with portNumber. The cast looks redundant: BusId probably already has a type that compares directly with portNumber, or converts to it implicitly. Before dropping it I need to check the declared types of BusId and portNumber. If BusId turns out to be an enum or a narrower type without an implicit conversion, the comparison either will not compile or will need a different expression. The comments about Find returning null for an unknown port stay accurate, because the lookup behaves the same.

The RstVolumeState alias for RaidDevSummary looks unused. I will confirm with a build, or by searching for the alias in this file, before removing the using directive. The RstInterop namespace import stays in place, so any direct uses of RaidDevSummary still resolve.

In the Disk class, the doc comment on State should name the values the property actually reports, Failed and Normal, instead of Degraded and Ok. That comment change goes alongside this tidy-up. Since this is a refactor, the tests should pin down unchanged behaviour. For a fixed pair of migration samples, the estimated remaining time should stay the same; the comment's example of 10% to 14% over 400000 ms works as a check. A port that matches a disk's BusId should still select that disk for both repair and extend.